The end-to-end UI tests never cover the path where the map server says it is congested during a download. In that case the program is meant to show the download-reservation pane. The user picks a day in the month view, then an hour in the day view, then confirms. The program returns to the update list with the map package reserved for that time. Nothing checks this path today, so it could break unnoticed. I want a test that drives it from start to finish against the program's congested-server setting and checks that the reservation is stored.

The existing tests run the program in its own AppDomain. The domain gets a copy of ELNENO.exe.config with the port rewritten. The config has a debug switch, SrvConfusion, which makes the download manager answer "congested", but the harness always leaves it at its file value. I add an optional serverCongested flag to UiDomain.Run. When it is set, the copied config has the switch turned to true. This keeps the default off, so the earlier tests are untouched. It also avoids a mock server that would need to know the congestion protocol.

The test follows the existing pattern. It starts on the list, removes the card, and ticks only the rows whose name contains "地図" (map). It enables download and disables SD save, then clicks Pct_StartBtn. It waits for DwnldRsvCtrl to show with Pnl_Month visible and checks that MSGQ406 was among the messages. The calendars are picture boxes whose click handlers read the mouse position, so a plain Click is not enough. A helper reflects over the pane's private cell array (_Mcldr_cells, _DPcldr_cells). It finds the enabled cell matching the date and raises OnClick with a MouseEventArgs just inside that cell's Coord.

I choose tomorrow, because today may be disabled. The hour is 14:00, and the day-view click is posted with BeginInvoke, because it probably opens the modal DwnldRsvForm. I then press its Btn_OK on the form's own thread. The checks are that the pane hides and the list returns. The single MAP package in the current MapSD download list must also have ReservedFrom equal to the picked time, and the program must close cleanly. The test is fragile if tomorrow is not enabled in the month view, or if there is more than one MAP package.